In AvatarInitData, the loop that initialises Avatars reuses the name `avatar` for the GameObject and casts it to GameObject a second time for no reason. That makes the code harder to follow than it should be. I want clearer names and no redundant casts, with behaviour left exactly as it is.

Today the loop takes each entry of `avatars` with an `as GameObject` cast and skips it when the result is null. It then calls `GetComponentsInChildren<Avatar>(true)` and runs `Initialize()` on every Avatar found, including those on inactive children. Calling the GameObject variable `avatar` blurs it with the Avatar component type. The extra `(avatar as GameObject)` cast is pointless because the variable is already typed as GameObject. I'll rename the variable to `go`, rename `avatarArr` to `childAvatars`, and drop the second cast.

I'm keeping the first `as GameObject` and the null check. Entries that aren't GameObjects or are null must still be skipped, and the `true` flag must stay so inactive children still get initialised. The neighbouring release actions get the same naming cleanup, renaming `obj` to `clone` and `offect0` to `offset`, which keeps the style consistent. No tests are needed beyond confirming that every Avatar under each GameObject, active or not, is still initialised once.